When a folder has already been fully read and Redemption is not used, the quick check for new mail does not limit itself to the last 30 days. Mail older than that window should be skipped. The date that bounds the check currently comes out in the wrong format for that path.

GetDateForQuickCheck picks the window start. It is DateTime.Now minus cQuickCheckPeriod days once _fullyReadFolders has any items, and otherwise it is _dateForQuickCheck. It then formats that date as text. With UseRedemption the format is "yyyy-MM-dd HH:mm:00". Without it the format is "yyyy-dd-MM H:mm", which puts the day before the month. Whatever consumes this string probably reads it as year-month-day. A swapped date is then misread, or fails to parse whenever the day is above 12, so the 30-day bound does not hold.

The fix is to make the non-Redemption format "yyyy-MM-dd H:mm". I keep H:mm rather than switching to the Redemption format because only the field order is wrong, and the other consumer probably accepts the hour as it is. The test should add an Inbox mail dated 40 days ago while the folder is marked fully read, then assert that it is not saved. A day above 12 would also be worth covering. It is still worth checking whether anything else depends on the old order.